Under Mono on Linux the register program dies before Program.Main runs its first line. The class that holds the single-instance message initializes itself by calling into user32, and that library does not exist there. The program should start on Linux, and on Windows it should keep reaching an already running instance.

At present the static field WM_SHOWME is set by calling RegisterWindowMessage("WM_SHOWME") in the class's static initializer. Any first touch of the class therefore loads user32. On Mono under Linux that load fails, so the type initializer throws and the start breaks before any of Main's own code has run. I don't want to wrap the call in a try/catch for DllNotFoundException, because a failure inside a type initializer comes out as a TypeInitializationException. A guard on the platform is clearer. On Win32NT the field registers the message as it does now. Everywhere else it is set to -1, a message id that never arrives, so code comparing against it simply never matches. PostMessage and the other user32 imports still throw if they are called. The callers that post to HWND_BROADCAST probably need their own check, and I need to look at those.

A test should read NativeMethods.WM_SHOWME and assert -1 when not on Win32NT.